Two database problems need fixing, each with a test. After one SQL statement fails, such as a query against a table that does not exist, the next query also fails, so the app cannot recover. On a device set to a French culture such as fr-CA, decimal amounts are written with a comma, so inserts with an amount like 45.5 break or store the wrong value. Both must work on real devices.

Today `CreateConnection` builds and opens the shared `connDb` only when it is null. When a statement fails, its error path probably closes that connection. The field then still points at a closed connection, and every later caller gets it back unusable. The fix I want is to also create and open a new connection when `connDb.State` is `Closed`. I could instead stop the failing statement from closing the connection, but that close may be on purpose. Reopening in the single place that hands out the connection covers every caller. The test starts the device and runs `SELECT * FROM nosuchtable` through `NorleRio.SqlStmt`. It expects a message box that mentions "nosuchtable" and then closes the form. Then it asserts that a count on `customer` still works and returns 3, which is probably the seed data from `Device.Start`.

The culture problem is in how `SqlHelper` builds literal SQL. Formatting a double with the current culture gives "45,5" under fr-CA, which changes the meaning of the values list. The formatting in `SqlHelper` should use the invariant culture, and that code still needs a look. The test switches the thread to fr-CA and builds an insert for `packages` with `amtdue` set to 45.5. It restores the original culture in a `finally` block so other tests are not affected. It then counts rows where `amtdue = 45.5` and expects exactly one.